Some local variable names in the mobile order-picking view models say the wrong type. In the picked-quantity and picked-weight handling, names with a `dbl` prefix hold decimals. Elsewhere a `bln`-prefixed name holds an integer species code. Readers are misled about what these values are. The names should match their real types, with no change in behaviour.

In the save path for a picked order line, the code turns PickedQty and PickedWeight into decimals with Converters.ConvertToDecimal. It stores them in locals named dblPickedQty and dblPickedWeight. It checks each against -1 to raise the "invalid" AlertException. Then it puts them on the cloned tempOrderDetail before AdjustValues runs. The `dbl` prefix suggests a double, but the type is decimal. Someone reading that could worry about float precision in a weight or quantity comparison when none exists. The same drift shows up in another view model, where blnSpeciesCode is really an int from ConvertToInteger.

I'll rename them to decPickedQty, decPickedWeight and intSpeciesCode. That keeps the Hungarian style the project already uses (lngLocationID, lngBatchInID). Dropping prefixes here alone would be inconsistent. These are locals, so every use is inside the method and nothing outside needs to change. The -1 checks, the clone assignment and the order of PromptLocked stay as they are. Other files probably have similar mismatches and still need a look.